Reading a measurement in parts from the device loses data. Each part comes back a few bytes shorter than the reply actually holds, so the trailing bytes of every chunk are dropped and the reassembled measurement is truncated or misaligned. The doc comment also states the wrong length. Separately, the file name generated for measurement type 1 uses the ".ttm" extension, but that extension belongs to a different measurement type, so saved files of the two kinds cannot be told apart. Each chunk should return its full payload, and each type should get its own extension.

GetPartOfMeasurement sends a command (the second branch uses 0x7040 with num and Shift) and copies the reply payload out of DataProcess.RBuff, starting at offset 14, into rBuffer. Both branches return DataProcess.dataLen - 10 as the usable length. In the second branch the copy loop runs while ind < dataLen - 8, so it copies two more bytes than it reports, and both numbers are smaller than the payload I now take the reply to carry, dataLen - 4. The caller probably advances Shift by the returned count, so every chunk silently drops its tail. I will make the return value dataLen - 4 in both branches and make the second branch's copy loop use the same bound, so the copied and reported counts agree. The doc comment gets the same number. I want one consistent offset rather than adjusting the caller's shift arithmetic, because the caller should be able to trust the return value as-is.

The edge case to watch is the buffer bounds. With ind running up to dataLen - 5, the read index into RBuff reaches dataLen + 9, so RBuff needs at least dataLen + 10 bytes. I still need to confirm how RBuff is sized and what dataLen counts exactly. rBuffer is allocated with dataLen bytes in the second branch, so the write side fits. I also need to look at the first branch's loop bound and check it against the new return value, since its return changes too.

For the file name, the switch on type currently maps 0 to .pdm, 1 to .ttm and 2 to .cdm, with a fallback of tmpFile.unc. Type 1 should produce its own extension, and .ttm should move to a separate type code. I am adding a case rather than renaming the existing one, because both formats need a name. Every caller that passes 1 while expecting .ttm has to be checked and, where it really means the other format, switched to the new code. Any code that opens files by extension may also need a look.

Tests should check that a reply with a known dataLen yields exactly dataLen - 4 bytes, and that those bytes match RBuff from offset 14 onward. Chunked reads should reassemble a known measurement without gaps. For naming, each type should map to its distinct extension, and an unknown type should still fall back to tmpFile.unc.